After a cancelled transfer, the YModem sender does not recover cleanly. Reset always switches it back to XModemCrc, even when it was constructed for 1K blocks, and it leaves the file open. As a result, the next transfer falls back to short blocks and the file stays locked. The sender also stalls when the receiver's 'C' after the second EOT's ACK arrives in a separate read. Restarts should keep the chosen mode and release the file, and end-of-batch should not depend on read boundaries.

Today Reset hard-codes Mode = YModemMode.XModemCrc, which is what its own comment says. A sender built for a 1K mode, such as one sending STX frames of 1024 bytes, drops back to a different mode after a CAN-driven reset. Reset also nulls _Frame and resets the state, but it never touches _FileStream, so the handle stays open. I'll store the constructor's mode in a readonly _StartMode field and restore it in Reset. Reset will also dispose the stream, using a null-conditional because no file may have been opened. I won't change the default on the Mode property itself, because callers may set Mode deliberately, and restart should mean "the mode I started with". FilePath, ProgressValue and IsStarted stay as they are.

The Eot2 handling only finishes the batch if the ACK byte is followed by 'C' within the same buffer, checked with i + 1 < length. When the 'C' arrives alone, it never reaches that branch. I'll let the ACK branch also accept cmd == CmdC when State is Eot2, and treat a bare 'C' there as the confirmation. The closing block numbered 0 then goes out as before. A 'C' in other states keeps its existing meaning. A test should do four things: cancel mid-transfer, open the file with FileShare.None to show it was released, restart and check the frame is STX with 3 + 1024 + 2 bytes, then run through EOT, NAK, ACK and a lone 'C', expecting SOH, 0, 0xFF.